When the serial port fails to open during a modem dial, Connect hangs forever because it keeps waiting for a dial result that never comes. It should instead return promptly, reporting that no modem is available, so callers are not left blocked.

Connect opens the serial port, waits briefly, and starts DialWorker on its own thread only if sp.IsOpen is true. It then polls while dialStatus equals DialEventStatus.Dialing. If the port never opened, no worker exists to change the status. If the status is already Dialing from a previous attempt, or starts that way, the loop never ends, and the existing comment admits as much. The wait also depends on whatever value dialStatus holds on entry rather than on a value set for this attempt.

I want each attempt to set the status explicitly before the wait. It becomes Dialing just before the worker starts, so the worker's later update is what ends the loop, and NoModem when the port is closed, so the loop exits at once. That is simpler than adding a timeout, which would still leave a pointless wait. Disconnect's comment wrongly says Waiting when the loop actually checks Dialing, so I'll fix that comment too. A test should pin down that a port that cannot be opened makes Connect return false without blocking.